On Linux under Mono, applying a manually entered IP address from the networked scanner's calibration tab does not work. Mono does not implement the prefix-origin information that the address conflict check reads, so the check fails instead of answering. Under Mono, users should be able to enter an address in the Networking group, confirm the question with Yes, and have the scanner take that address, just as on Windows. A test should cover this whole flow so it stays working.

Before an address is applied, findIPAddressConflict walks every network interface and its unicast addresses. It compares ipAddr only against IPv4 entries whose PrefixOrigin is PrefixOrigin.Manual. On Mono on Linux, reading PrefixOrigin throws NotImplementedException, so the conflict check blows up and the apply step never reaches the scanner. The comparison is fine. Only that one property read needs protecting.

I'll put the read in a small helper, IsManual, that catches NotImplementedException and returns true, so on Mono every IPv4 address counts as manually set. Dropping the origin filter everywhere would change behaviour on Windows, where the property works, so I keep the filter and only fall back when the runtime can't answer. The fallback errs toward reporting a conflict. A DHCP-assigned address equal to the requested one would block the change on Mono, and I'd rather refuse than hand out a duplicate address. Catching every exception would be too broad, so I catch only NotImplementedException.

The test builds the calibration control for a scanner on port 10001 and waits until labelScannerIPUpperMask shows "127.0.0.". It ticks manualNetworkCheckbox, types "7" into ipEdit and clicks applyNetworkButton. A timer clicks Yes or OK on any open MessageBoxForm, which answers the question and closes the outcome box. The test then asserts that scanner.ipAddr is "127.0.0.7". It also asserts that networkingGroup is visible. A finally block restores 127.0.0.1 so later tests still reach the scanner.